The tuning-memory code in this form is hard to read because its local variable names do not match what the variables hold. In the edge-case search, a raw CSV line read from external memory is called `thePhase`. The interpolation routine names its two bracketing entries `MyOne…` and `MyTwo…` instead of lower and higher. The logger stores an exception message in a variable called `theFilename`, and the load routine keeps a temporary that only feeds the next statement. I want these names to say what the values are, with no change in behaviour, so the lookup and interpolation logic can be reviewed with confidence.

Today the search over `m_ExternalMemory` handles the edge cases where only a lower or only a higher neighbour exists. In both branches it casts the stored entry to a string, calls it `thePhase`, and splits it on the comma delimiter into `theTokens1` to fill `theEdgeTuningSolution`. The value is a whole CSV line: antenna, weather, frequency, inductor count, capacitor count and SWR. It is not a phase of anything, so a reader has to stop and work that out. Renaming it to `theLine` in both branches fixes this. The split and the token handling that follow stay the same.

`Interpolate` is where naming matters most. It reads the entry at `theLowerIndex` into `MyOneTuningSolution` and the entry at `theHigherIndex` into `MyTwoTuningSolution`. It then computes `theFraction` as (theFrequency − lower.Frequency) / (higher.Frequency − lower.Frequency) and uses that to blend capacitor count, inductor count and SWR. Antenna and weather are copied from the lower entry. With "One" and "Two" you have to trace back to the index arguments to see which end of the bracket each one is, and the formula only makes sense once you know. I am renaming the strings to `theLowerLine` and `theHigherLine` and the structs to `theLowerTuningSolution` and `theHigherTuningSolution`. The formula then reads as a plain linear interpolation from low to high.

I am deliberately leaving the arithmetic alone. It keeps the `(int)` truncation of the scaled difference added to the lower count, and it keeps `theFraction` as a double computed from the same operands. The existing comment says the two frequencies differ because the caller picks strictly lower and strictly higher entries, which keeps the denominator nonzero. That comment still holds, and I am not touching the caller. I could also tidy the mismatched `theTokens`/`theTokens1` names or merge the two parsing blocks into a helper, since the edge branches repeat the same six field assignments. A helper would change structure, not just names, so I am keeping this to renames and leaving any consolidation for separate work.

Two smaller spots get the same treatment. When the file exists, the load routine reads every line into `theArray` and then wraps it in an `ArrayList`. I am passing `File.ReadAllLines(theLoadFilename)` straight into the constructor. The later sort step is untouched, and so is the empty-list result when the file is missing. In `LogMessage`, the local `theFilename` only ever receives `ex.Message` in the catch block, so I am renaming it to `theErrorMessage`. The catch still clears `CK_DebugMsgs.Checked` and `CK_DebugLog.Checked` and sets `m_CK_DebugLogging` to false as before. I still need to check the rest of that method to make sure every reference to the old name is updated, so the build catches nothing stale.

The same clean-up runs through other files. There the adjust loop's `theBestTuningSolution` becomes `theCurrentTuningSolution`, since its own comment says it holds the current reading and not the best one. The button handlers also get clearer status and error names. This file follows the same approach: local names only, no change to any signature.

Since behaviour must not change, the tests should pin down what the names now describe. Interpolating at the midpoint between two stored entries should give counts of lower + (int)(0.5 × difference), keep fractional SWR, and take antenna and weather from the lower entry. A frequency with only a lower or only a higher neighbour should return that edge entry parsed from its line. Loading a missing file should leave an empty memory.